When a file-type protection rule is renamed in the rule editor and the dialog is confirmed, the edits are not applied to the stored rule, because it is no longer found by its new name. Renamed rules, and rules added within the dialog, should keep their edits.

After the rule-set dialog returns true, the code assigns SelectedRule from viewModel.Rule and then looks up the stored rule in FileTypeProtectionSetup.Rules.RuleList by matching RuleName ordinally against the name coming back from the editor. If the user renamed the rule, no stored entry carries the new name yet, so the lookup returns null and the block that applies the changes is skipped. The following check, which compares the reference's name with SelectedRule's name, can then never be reached for a rename.

The fix is to capture SelectedRule before it is overwritten and use that as the reference. The reference then no longer depends on the name. A name lookup against the old name would be the other option, but the old name is not kept and the lookup would still miss rules that are not in RuleList yet. I should probably check whether SelectedRule can be null when the dialog opens, since the existing null guard covers that. A test should rename a rule, confirm the dialog, and assert that the stored rule carries the new name and the edits.